The Packet accessors NibbleByte, NibbleShort, NibbleLong and NibbleSigned index whole bytes of Data, not nibbles. The names mislead anyone reading the decoders into thinking field offsets are nibble positions. The accessors should be named for what they read, and every decoder should agree.

NibbleByte returns Data[i]. NibbleShort combines Data[i] and Data[i+1] big-endian. NibbleSigned builds a 32-bit big-endian int from four bytes, and NibbleLong widens that through uint. Only Nibble(i), which splits Data[i/2], and NibbleString actually work in nibbles. So a call like NibbleShort(7) for POW reads bytes 7 and 8, and AltitudeData at offset 10 reads bytes 10 to 13. The settings decoder's doc comment even calls its offsets nibble positions, which is wrong for these calls. I'll rename them GetByte, GetShort, GetLong and GetSignedLong and leave the bodies and offsets as they are, so behaviour stays identical.

Every caller has to change together: this track-point decoder, the settings Decode (including its comment), and the subclass reading RunCount and TrackCount. NibbleString keeps its name, since it really does walk nibbles. A test should decode a known packet and check Distance "12.35" for 1234567, altitude -12.5 for -1250, and PointNo unchanged from before.